The printing service has two table printouts, the vial position list and the sequence printout with the user's chosen columns, and each carries its own copy of the logic that splits rows into pages, starts a page with a heading row and places the grid. The copies have already drifted apart. Any fix to page breaking has to be made twice and is easy to miss in one. I want one shared paging behaviour for both printouts. Their titles, heading rows and row contents should stay as they are today, so page breaks never differ between the two.

Right now BuildVialPositionListDoc walks `sequence.Samples` with a negative starting position, which forces a new page before the first vial. It opens a page with NewPage once the position passes the page end. On each page it builds the heading grid with PrintHeading, places the grid and adds the page to the FixedDocument. It numbers rows from 1 on each page, because row 0 is the heading, and lets AddDataRow return the next position. BuildColumnsDoc does the same walk by hand. It has its own counters and its own page-opening block, and it builds a grid with one auto-width column per requested column and a heading row of localized names from SampleColumns. It then moves the position on by a fixed 20.0 / 96 * 100 per row and fills cells from the matching SequenceItemViewModel, or a fresh one when the editor has no item for that sample.

The two loops are the same skeleton with three varying parts: the title, how the heading grid is made, and how a row is added and how far it moves the position. The columns version has already lost some of what the vial version keeps, such as pageStart. That drift is the real problem. The next change to page breaking or placement would probably land in only one of them.

I'll keep the vial list's loop as the single paging routine and pass in the three varying parts: a title string, a Func<Grid> for the heading and a Func<Grid, double, int, SampleInformation, double> for a row. The vial list then just passes "Vial List---" plus the file name, PrintHeading and AddDataRow, so its output should not change at all. BuildColumnsDoc passes "Sequence---" plus the file name. Its heading lambda builds the column definitions and localized heading cells that it builds now. Its row lambda finds the view model, adds the cells and returns currentPos plus the same 20.0 / 96 * 100. I prefer delegates over an abstract table-builder class because there are only two callers and the parts that differ are small closures over `columns` and `_sequenceEditor`. A class hierarchy would be heavier than this needs.

One ordering detail changes and I checked it. The columns loop used to raise the position before adding cells. Now the cells are added and the raised position is returned. AddCells does not take the position, so the result is the same and the next page-break check sees the same value. The columns printout now runs whatever else the shared loop does when it opens a page. I still need to read those lines in the vial loop and make sure nothing there assumes vial-specific content. The empty-sequence case behaves as before: with no samples the loop never runs and no page is added. Row numbers still restart at 1 after each heading.

The signature needs SampleInformation, so the file gains a using for BrimerelFisher.CommonCore.Data.Business. While I'm there I'll put System.Linq in alphabetical order. No other file should need to change, because both builders keep their names and parameters.

A test should pin down that both printouts still produce the same page count and rows per page for a sequence long enough to break pages. Each page should start with the heading row, with row numbers restarting at 1, and carry the right title. An empty sequence should give an empty document. For the columns printout, a cell should still show the view model's value for that column, and the heading should fall back to the raw column name when no resource string exists.